After a successful sign-in, the Authorize button stays disabled. It only becomes usable again if the sign-in fails. The user should be able to authorize again once any sign-in attempt finishes, whether it succeeded or failed, without having to restart the app.

`AuthorizeCommand` sets `CanAuthorize = false` at the start and stops the pipe server at the end. The constructor then calls `AuthorizeCommand.Do(...)` to set `CanAuthorize` back to true on the dispatcher. But `Do` is a lazy side-effect operator: it returns a new observable, and nothing subscribes to that observable. The callback therefore never runs, and the flag is only reset on the error path. The existing comment admits this ("reset only on error").

The fix is to attach the same callback with `Subscribe` on the command. That way it fires each time an execution completes and yields its result. Errors probably surface through `ThrownExceptions` rather than this stream, so the error reset stays as it is. I keep `Dispatcher.Invoke` because the result may arrive off the UI thread. The subscription lives as long as the view model, which is probably fine. I also update the comment to say the flag is re-enabled on success or on error. A test should pin down two things: `CanAuthorize` is false while the command runs, and it is true again after a successful execution.